In the inpatient admission/discharge nursing record form (frmIbteyNsRecord), the private field that holds the loaded nursing record is named just `Ns`. The name says nothing about what it holds, and the loading routine refers to it dozens of times, so the code is hard to read and search. Please give the field a name that says it holds the nursing record data and use it everywhere the form refers to the field. This is a readability cleanup only: what is queried, loaded and shown must not change.

The loading routine starts by copying the chart number from `txt_chart` into `Ns.Chart`, but only when the box is not empty. It copies the admission date from `dti입원일자` into `Ns.Ibymd` as yyyyMMdd text. It then builds a SELECT against `ins` filtered on `ins_chart` and `ins_ibymd`. When a row comes back, it fills about fifty members of `Ns` from the trimmed columns, ending with the three free-text fields taken from `ins_etc1`, `ins_etc2` and `ins_etc3`. `Ns` is a private field of type `Nsrec`, declared in another partial file of the same class.

Nothing here is broken. The problem is the name. `Ns` is two letters, it is easy to confuse with the type name `Nsrec`, and a plain text search for it matches many unrelated identifiers. Other forms in the same codebase are getting similar readability work at the same time. One example is `Left` being qualified as `Strings.Left` in the exam-result form. So I am renaming the field to `NursingRecordData`, which states what it holds.

I considered renaming the type `Nsrec` as well, or reading each column into a local and building the structure in one place. Renaming the type would reach every user of `Nsrec`, and those uses probably extend beyond this form, so the change would be much larger. The leading Korean comment also names `Nsrec`. Restructuring the loading code would change more than a rename should and would make review harder. A straight rename of the private field keeps every statement the same apart from the identifier, and the reviewer can check that by eye.

The rename has to be complete across the partial class. I will change the declaration in the partial file that holds the fields, and every use in this routine: the two input assignments, the two pieces of the WHERE clause, and all the member assignments from the row. The field is `Private`, so no other class can reference it. Other partial files of `frmIbteyNsRecord` might still use `Ns`, for example code that saves the record or binds it to controls. I still need to search those files and update any uses. A missed one will fail to compile rather than misbehave quietly, unless some other `Ns` symbol happens to be in scope, so that search is worth doing carefully. Comments that mention the field by name should also be checked so they match the new name.

Behaviour has to stay exactly the same, including the quirks the comments describe. An empty chart box still leaves the previous chart in place, so the query runs for that chart. The date is still compared as eight-digit text. The chart value still has backslashes doubled before quotes are doubled. A DBNull in any of the listed columns still throws InvalidCastException partway through, and the record is then only partly filled. The rename does not touch any of these.

A test should confirm that the form builds and that loading a known chart and admission date fills every member with the same trimmed values as before. It should also check that the three free-text members still come from `ins_etc1`, `ins_etc2` and `ins_etc3` in that order. Another case loads once with a chart, then loads again with the chart box empty, and confirms that the earlier chart is queried. A chart containing a backslash or a single quote should produce the same escaped SQL text as before.